Milestones of an application type's process can't be set up or maintained through the business layer. A milestone today exposes only its key, its application type (read-only) and its status. There is no code, description, order, dates, initial or completed flags, default next milestone, next-state formula or page constraints, and no way to find one by code. The milestone list can't be narrowed to one application type. Deleting a milestone that others point to as their next step should be refused, not leave dangling links. Configuration screens need all of this to manage processes.

Today the milestone component is a thin stub. The interface offers a read-only ApplicationType and PlanApplicationStatus, and the class adds a public ApplicationProcessStateKey plus lazily created ApplicationType and status objects. The collection interface has only IsLoaded and Load, and the collection class inherits everything with an empty body. The application type, category and new constraint components are being filled out alongside it, and the constraint side refers to a milestone's ProcessStateKey and assumes a milestone can own constraints. So this component has to catch up.

I'm renaming the key to ProcessStateKey, because that is what the constraint code and the table use. I'm also overriding KeyField to return "ProcessStateKey" so the base LoadByKey and Delete find the right column, since the default probably doesn't match that name. Anything still using ApplicationProcessStateKey will break and needs a search. I'm adding the plain fields (Code, Description, DisplayOrder, EffectiveDate, ExpireDate, IsInitialProcessState, IsCompletedProcessState) and giving ApplicationType a setter so a milestone can be attached to its type. DefaultNextState follows the same lazy pattern, with the reserved Continuous key 1 meaning "no next milestone". NextStateFormula is a lazily created event handler.

Constraints are the delicate part. A milestone's constraints carry ApplicationTypeKey 1 (reserved) and Milestone set to this key. I rebuild the collection when none exists, or when it was built for a different non-zero milestone. I only call Load when the key isn't 0, so a new milestone starts empty. The collection built while the key is 0 is deliberately kept once a key is assigned, so constraints added before saving travel with the milestone. Clear and LoadByKey drop the cached collection so a reloaded milestone doesn't show stale constraints. AddConstraints walks CDRConstraintControlEnum, skips controls already present, and adds a Default constraint from Constraint.NewConstraint for each missing one. It accumulates the results.

For loading by code, I'm overriding LoadByID and having Load call it. Blank or whitespace-only Code falls back to LoadByKey. Otherwise I query by code, adding the application type as a criterion only when its key is non-zero. On no data or failure I return that result unchanged; otherwise I take the first row's key and LoadByKey. One edge case: without an application type, a code shared by two types resolves to whichever row comes first. The doc comment says codes are unique only within a type, so callers should set the type. Delete looks for milestones whose DefaultNextState is this one. It ignores the milestone itself, so a self-loop doesn't block deletion, and otherwise returns error 6012 naming both codes before calling base Delete. The result of the lookup load isn't checked, so a failed query simply allows the delete.

On the collection, I'm adding an ApplicationType key filter. Load uses "ApplicationType = n", or no filter when it is 0. Count, RemoveByKey, Add and CopyFrom go onto the interface, with explicit implementations of Add and CopyFrom that cast to the concrete types the base collection expects. Passing a foreign implementation would throw, which is acceptable inside this assembly. The application type's ApplicationProcessStates probably sets this filter, and its CheckInitialState relies on the initial flag, so I'll check those fit.

Tests should pin down several things. Loading by code respects the type when one is given and falls back to the key when the code is blank. A missing code returns NoDataFound. Delete returns 6012 when another milestone points here, but not for a self-reference. AddConstraints adds one Default constraint per control and is idempotent on a second call. Constraints on an unsaved milestone stay in memory and are not loaded. Changing ProcessStateKey, calling Clear, or calling LoadByKey yields a freshly loaded constraint set. The collection loads all milestones at 0 and only one type's otherwise.